Pasting a picture from the clipboard, or using an image from a web address, leaves files behind in the temp folder every time. Each paste leaves an empty temp file and a bitmap, and each download leaves an empty temp file and the downloaded image, so the temp folder fills up over long use. Also, typing a relative or malformed address into the image URL box should not break anything: such input should be ignored quietly, the same way an address without a file name already is. The recipe picture should still be set exactly as it is today.

Today the paste command asks Path.GetTempFileName for a name, which creates an empty file, then saves the clipboard bitmap to that name with ".bmp" appended and passes it to TryOptimizeAndUseImage. Neither file is ever removed, and the Image taken from the clipboard data object is never disposed. The download path is similar: it takes a temp name, swaps ".tmp" for the image's extension, and neither the original empty file nor the downloaded file is deleted. Before any of that, it builds the address with new Uri(imageUrl), which throws for a relative or badly formed string rather than going down the existing quiet-ignore path.

My fix is to keep both names in each path, the one GetTempFileName returned and the derived one, and delete both once the picture has been copied into the diary. For the download I put the deletes in a finally block around the existing try, so a failed download or file error still cleans up after the error box. For paste I wrap the clipboard Image in a using block so its handle is released before the file is processed. For the address I switch to Uri.TryCreate with UriKind.Absolute and treat a failure as an empty name, which falls into the existing "name is empty" branch without a new message.

Deleting the files only works if nothing still holds them open. The optimizing routine in the other file loads the picture with Image.FromFile, which keeps the file locked, so it also needs to dispose both the source and the shrunk image on every path. Probably that is the routine TryOptimizeAndUseImage relies on, so it has to change alongside this. The image loader also has to guard uri.AbsolutePath with IsAbsoluteUri, because that property is not valid for a relative URI. If the download never wrote its file, deleting a missing file should be harmless, but that is worth checking.

A test should pin that a relative or malformed URL leaves the recipe image unchanged and throws nothing. A second test should check that after a paste or a download, neither the empty temp file nor the derived file remains in the temp folder. Both are hard to cover without WPF, so some of this may need a manual check.